The G3 rotator driver reports TargetPosition as an instrument angle that ignores the sky PA offset, while Position includes the offset. With an offset set, clients compare target and position in two different frames and see a mismatch. TargetPosition should be reported in the same sky angle as Position.

Today the G3 driver's TargetPosition getter divides the controller's TargetPositionInInstPA by 1000 and returns that value directly, so it never adds SkyPAOffset. Position is reported in sky angle, so the two disagree whenever an offset is set. The test pins down the current behaviour: with a sky offset of 10, MoveAbsolute(20) gives a target of 10, and Move(-30) gives 340. The fix is to run the instrument target through AdjustedPACalc, the same conversion Position probably uses. I could subtract the offset from Position instead, but clients set and read positions in sky angle, so the target should move into that frame and Position should stay as it is.

The test then needs new values. MoveAbsolute(20) should report a target of 20, which matches the Position it settles at. Move(-30) from 20 should report 350, which also checks that the result wraps past zero. The test comment should say the target is now a sky angle. The related test updates in other files, for LE Position errors and the DriverVersion string, go alongside this one.